The quest book title shows a completed-quest count that looks one too high. For example, a player who has completed nothing still sees a non-zero count against the number of available quests. The header should show the real number of completed quests so the progress it reports can be trusted.

When drawing the quest book, the title suffix is built as "(completed/available)", with the first number taken from QuestCompleted.Length. In VB.NET, Length counts every slot, including index 0. The array is probably sized with ReDim using the upper bound as the element count, or keeps slot 0 as a placeholder. Either way, Length comes out one higher than the number of quests actually recorded, and that extra one is the inflated count.

Switching to UBound(QuestCompleted) gives Length minus one, which matches that layout. I'm not adding a separate counter, because the array is already the source of truth. Before relying on this, I still need to check where QuestCompleted is filled and reset. If it can ever be a truly empty array, UBound would return -1 and the title would show a negative number, so it should always keep at least the base slot. A test should pin down "(0/N)" with no quests completed and "(k/N)" after k completions.